Two places in JatifyTab assign a button's targetGraphic by wrapping a ternary in needless parentheses. That reads as noise, and other assignments probably don't do it. I'd like those assignments tidied to match the rest of the file, with no change in behaviour.

In JatifyTab there are two spots where a Button is added and its targetGraphic is chosen with a conditional. One is the tab host, where it picks tabFill over tabLine. The other is the back control, where it picks back_fill over back. Both wrap the whole conditional in parentheses. Assignment binds looser than the conditional operator, so the parentheses change nothing. They only make a reader stop and wonder whether precedence matters here. The surrounding code, such as the onClick.AddListener calls, doesn't use that style.

I'll just drop the outer parentheses in both places and leave the null checks and the operand order as they are. The fill is still preferred when present, with the ring or back graphic as the fallback. Since the compiled result is identical, no test needs to change. Existing behaviour, where a null fill falls back to the other graphic, should still hold. The other files need no changes.